The boss-upgrade UI test stops right after buying the first damage upgrade. It never covers what follows on the weapon upgrade screen: the viewer loading the crossbow's model, and the player paying hard currency to speed up the upgrade's delivery. Failures there, such as exceptions thrown while the model loads or while the delivery completes, go unnoticed. The test should go through the speed-up, confirm the upgrade becomes ready, and fail on any exception logged along the way.

Today the test plays the campaign up to the region's boss and checks the restore params of WeaponUpgradeScreen. It then clicks buy on the WeaponPanelCommon buy panel and asserts the damage upgradeId is "crossbow_damage_1", and that is where it ends. The screen's viewer never gets a frame to load the crossbow model. Delivery is never touched. An exception thrown in Unity's update or log path would not fail the test either, because nothing is listening for it.

I'll extend the same test rather than write a new one, since the setup is the costly part. To load the model, the viewer needs the location's test data registered, so I call Tests.Gameplay.LocationScene.Register() first. I subscribe to Application.logMessageReceived and collect every LogType.Exception message with its stack. Catching them through the log is the only reliable way, because Unity swallows exceptions thrown in component callbacks. I run the game for 0.1 seconds before buying so the viewer can load. Then I keep a reference to the damage upgrade and give the player 20 hard through AddDebugResources. I call deliveryPanel.SpeedUpClick() and assert the state's stateId is "Ready". I run another 0.1 seconds so any follow-up UI work happens, and finish with Assert.Empty on the exceptions.

One thing still needs a look: the log handler is a lambda that is never unsubscribed, so it may outlive the test. It is probably harmless, since the list is local. Whether 20 hard always covers the speed-up cost should also be checked against the config. The summary comment should state what is now pinned down: buy, speed-up, model shown, no exceptions.